Removing a table's totals row deletes entire worksheet rows whenever the removal check passes. Any cells outside the table on that row are destroyed. Removing totals should only shift the cells beneath the table range up. When that shift isn't permitted, nothing outside the range should move.

In RemoveTotals, CanRangeRemove is called on the totals row with RemoveCellMode.ShiftCellsUp, and the flags skip the protected-sheet, filtered-rows and merged-cells checks but keep CheckEditPermissions. If it returns null, the code still chooses RemoveCellMode.EntireRow. If it fails, it falls back to ShiftCellsUp, which is exactly the mode that was just rejected. The check validates one operation and the code then performs a different, wider one. That wipes out neighbouring data beside the table.

The fix is to use ShiftCellsUp when the check passes and NoShiftOrRangeToPasteCutRange when it does not, so the range is cleared without moving anything. I also correct the comment so it states this behaviour. The finally block, the after-notification and the context pop stay as they are. Tests should cover two cases. First, cells to the left and right of the totals row survive removal and the table content below shifts up. Second, when the shift is blocked (for example by edit permissions), nothing shifts.